When an order is sent, the check for "add at least 1 item" is backwards. A cart that holds only real products is refused as empty. A cart that holds only course or instruction separator lines can go through. An order should proceed only when the cart has at least one real product line.

Today the loop over cartDTO sets noItemExtra to 1 and exits as soon as a line's t_productProperty exactly matches one of the separator strings, such as "******** ENTREE ********" or "****** Hurry Please ******". The order only goes on when that flag is 1. So the flag tracks whether a separator exists, when the question is whether a product exists. The comment above the loop even spells out this inverted behaviour as the rule.

I'll negate the whole Or chain by wrapping it in Not (...), so the flag is set at the first line that isn't a separator. I'll also reword the comment. Flipping the later check to noItemExtra = 0 would not work: with several lines, "some line is a separator" and "some line is a product" are different questions. The matching append path in frmMain has the same inverted whereStart check, and it needs the same negation. Tests should cover a cart of only products (proceeds), a cart of only separators (blocked), a mixed cart (proceeds) and an empty cart (blocked).